Tidy up ResetAnimation without changing its behaviour. The OnMouse default is written with redundant parentheses around the string literal. The armature setup also routes the component's own game object through a throwaway local before the build call. Both are noise that makes the script harder to read.

Today OnMouse is initialised as ("squat"), a parenthesised string literal that evaluates to exactly "squat". In the setup method, after LoadData(data), the code copies this.gameObject into a local named animationgameObj. It is used only once, as the last argument to UnityFactory.factory.BuildArmatureComponent(factory, null, null, null, ...). Neither form does anything. I drop the parentheses and pass gameObject straight into the call. That reads as clearly as the local did, and its odd name no longer needs explaining. The order of autoSearch, LoadData and the build stays as it is, so the armature is still built only after its data loads.

Behaviour should be identical. The serialized default for OnMouse is still "squat", and any value already saved in a scene or prefab overrides it either way. The component still lands on the same game object and is assigned to animacionn. No other code needs changing, and there is no new logic to test. A quick check that the armature still appears and a tap still plays the configured animation is enough.